Test setup in the localization tests makes each resource type by writing its own raw insert into REC_TipoRecurso, and those rows often have no picture. The monitor draws a picture for every resource type, so a type without one can break it. Every test should build resource types the same way, and every type should get a picture.

In this test, a resource type named "Apartado" comes from a raw insert through Datos.Id that sets only Nombre. Its id becomes @p0 in the UPDATE, which moves resources away from type -100 so they stay out of the run. The new type has no IDImagen. Other tests build types with the same kind of raw insert. I am adding a helper, Datos.TipoRecurso(nombre, imagen), that always sets a picture and makes one when none is given. Datos.Recurso's default "Andador" type will also go through it. I will switch this call to the helper instead of adding an image insert here by hand, so type creation lives in one place.

The resources moved to the new type should now have a type with an image, which probably matters if the monitor draws them. The UPDATE and the id collection after it stay as they are. The test should still pass, and those resources should stay hidden the same way they are now.